Several call sites still carry explicit casts that the current types make redundant, such as casting event lookups to their base event type or adding nullable and numeric casts. This clutters the code and hides real type conversions. Remove the unnecessary casts without changing behaviour.

In SessionPlaybackRateToggleService, the rate toggle stores the new preferred rate first, so clip transitions read the updated value. It then casts the result of _eventManager.GetEvent<MediaPlayerActionEvent>() to Event<MediaPlayerActionEventArgs> before publishing a MediaPlayerRateActionEventArgs. It also writes StartPlay as shouldAutoplay ? true : (bool?)null. The event cast is probably redundant because GetEvent's return type likely already exposes a Publish that accepts the args. The same pattern is being cleaned up in ContentManagementService's CreateContentRowEvent publish. The (bool?) cast is also unneeded, because target-typed conditionals let true : null resolve against the bool? property.

I keep the preference-before-publish order and the autoplay semantics: StartPlay is true when autoplaying and null otherwise, never false. I still need to confirm that GetEvent<MediaPlayerActionEvent>() resolves to a type whose Publish accepts MediaPlayerRateActionEventArgs. The language version must also support target-typed conditionals. A test should check that a toggle publishes exactly one rate event with the new value, that StartPlay is true or null depending on shouldAutoplay, and that the preference is set before the event is raised.